While an ant is following the player, walking into another ant or the queen silently swaps the follower to whatever was touched. The player loses their escort. Feeding the queen near her can then go wrong. The current follower should stay the follower until following ends.

Today the collision handler in FirstPersonExample reassigns followerAnt whenever the player touches anything tagged "ant" or "queen". Touching the queen also sets queenfollow and enables the btnFollowqueen image and button. Nothing checks whether a follow is already in progress. So a nurse escorting the player to the queen gets replaced by the queen the moment they arrive. I plan to guard both branches with !isFollow, which is probably set while following is active. For the queen branch, the follower assignment, the queenfollow and detetctDistans flags, and the follow-queen button go inside the guard. The "Queen" status text and the food label should still update on contact, because the player is still standing at the queen.

The existing test clicks follow and then feed while the player stands wherever the earlier steps left them. That never exercises the collision. I'll put the player at 740 0 154, near the queen, and wait briefly so the contact fires. Then I'll click follow and feed. The test should still see the nurse reach mode 9, and the queen's mode should now be 1, which probably means she actually received the food.